After a playlist is changed, its page still shows the old track count and duration. Only the version tag on the playlist's container is refreshed. The page should show the new count and duration from the returned playlist summary, not the earlier values.

Right now the metadata collection in this file only supports adding. Add appends another entry for a tag, and the indexer reads values back by tag. When the helper gets a playlist summary back, it adds the new version to the container and triggers a snapshot. Nothing updates the Tracks and Duration tags, and adding them would leave the stale entries sitting alongside the new ones. I want a replace operation: remove every entry whose key is the tag, then add the new value through the existing Add path so value construction stays the same. The MediaDatum wrapper forwards it just as it forwards Add. A tag with no existing entry simply ends up with one. Comparing keys with == assumes tag instances are shared references, which is probably true given they come from tagManager, but it still needs a look.

The helper then replaces Tracks with TotalItems and Duration with TotalDuration. Version stays on Add, and I'm leaving that alone. A test should check that after a replace, the tag yields exactly one value, the new one, and that entries for other tags are untouched.